FormService is split across many partial files, and it reaches its collaborators through opaque three-letter names: ran, rao, rar, rap, rau and ras. From a call site you cannot tell which one is the form catalogue, the database access layer, the licence/developer settings, the configuration, the program registry or the navigation catalogue. Comments even refer to "rar" as if the reader knows what it means. I want these dependencies to have descriptive names throughout the class, with no change in behaviour, so the form, print, product-suggestion and invoice paths can be read and reviewed.

FormService currently reaches every dependency through a short name. ran serves forms via Get(module, key) and feeds LegacyFormLayoutCatalog and SourcePrintHost. rao is the database-facing object: GetStatusAsync, QueryAsync, MutateAsync, RollbackInvoiceDraftAsync, RequireFormScopeAsync, RequireTableAllowedAsync, IsBranchLimitedRead. rar is nullable. In the list-print path its absence means the catalogue layout is used as is, and elsewhere it exposes DeveloperEnabled. rap goes into the mutate and rollback calls and into SourceFormProgramAccess.Require together with rau. ras is nullable and answers GetCurrent(module, menu, item). None of that can be read from the names, so every review of these flows starts with working out what each letter pair is.

My plan is a straight rename to names that say what each thing is: _catalog, _database, _licenses, _configuration, _programs and _navigation. The underscore prefix matches the members the class already uses, _sessions and _modalFlows, so the new names sit next to them without standing out. I'm deliberately not restructuring anything. I could bundle these into a facade or narrow what each call site receives, but that would mix behavioural risk into a change whose only purpose is readability. Keeping it to a pure rename means a reviewer can check it mechanically.

Nullability has to survive exactly. The list-print path branches on whether the licence dependency is null. The developer check uses a null-conditional with != true, so a missing dependency still refuses access. The navigation lookup uses ?. followed by a throw of MissingDirectoryImport. Each of these keeps its current form, with only the name replaced. Argument order matters too. SelectSourceProductAsync takes the licence object, the configuration, the lease scope and the program registry in that sequence, and SourceFormProgramAccess.Require takes configuration before programs. Since rap and rau become different words, I'll check that each slot receives the same object it did before.

Because FormService is partial, the rename has to land in every partial file at once. A half-renamed class won't compile, which at least makes any gap obvious. That covers the list-print and product-suggestion file, the invoice list-draft file, the call-center basket and planner picker file, and the data-template and directory-import file, plus any others that touch these members. Comments need the same treatment: the one reading "Without rar the catalogue layout is used unchanged" should name the new member. I also need to find where these names are declared. If they are primary-constructor parameters, renaming them could affect anything that passes them by name, such as test fixtures or explicit construction, so that still needs a look. I'll grep for lingering uses of the old names, including inside lambdas and string interpolations.

There is also a collision risk. Each new name must not already exist as a field, property or local anywhere in the partial class. Otherwise a shadowed local could silently bind to the wrong object instead of failing to compile. I'll search for each of the six new identifiers before renaming.

For tests, the existing suites over list print, product suggestions and selection, invoice drafts, data templates and directory import should pass unchanged, and that is the main assurance. I'd like to pin down the two null-sensitive branches explicitly, if they aren't covered already. First, list print with no licence dependency uses the catalogue layout and still rejects a hidden or disabled print button. Second, the data-template developer check refuses access when the licence dependency is absent.